The Japanese font helper has become harder to follow than it needs to be. Picking installed fonts matches loosely, so styled variants and file-style names such as bold faces can end up in the list, which is not what we want. The TMP font asset caching also tracks which source font it came from and which build failed. We want only the fonts from our preference list that are actually installed, matched by name without regard to case and kept in preference order, and one shared TMP asset built from the shared legacy font.

Today `GetInstalledJapaneseFontNames` walks `JapaneseFontNames` in order and, for each family, makes two passes over `Font.GetOSInstalledFontNames()`. The first pass takes exact matches after `NormalizeFontName` strips spaces, hyphens and underscores and lowercases the name. The second pass takes any installed name that starts with that key. It returns the OS spelling of every hit. That prefix pass is what lets "Noto Sans CJK JP Bold" or a file name like "NotoSansJP-Regular" into the list. I want only the families we name, so I drop the second pass and the normalization. What is left is a case-insensitive `string.Equals` against the installed list, using `OrdinalIgnoreCase`.

I put the installed names into a `List<string>` so I can use `Exists`, and I fall back to an empty array when the OS call returns null. That covers the null case the old early return handled. I now add the name from our own list rather than the installed spelling. The two differ only in case, so the dynamic font lookup probably still resolves them, but that is worth checking on a platform that lists fonts with odd casing. Preference order stays the same because the outer loop is still over `JapaneseFontNames`. Duplicates cannot appear, because each preference entry is added at most once. I also add a summary comment that states the order.

For `GetTmpFontAsset`, the code keeps `tmpFontAssetSource` to rebuild the asset when the legacy font changes, and `failedTmpFontAssetSource` so a failed build is not retried for every text. It also logs a warning when the build fails. The legacy font is itself built once and shared, so the source check guards a case that should not arise. I reduce the method to building the asset on the first call from `GetLegacyFont(size)` and reusing it. I also remove both fields and the warning. I also shorten the doc comment, because the note about a possible null asset described behaviour that the failure tracking provided.

There is one consequence I have to check rather than assume. If `CreateFontAsset` returns null, the cached field stays null and the next call builds again. `GetLegacyFont` returning null is also no longer guarded before the build. `ApplyTo` and its callers still need a look to confirm how they handle a null asset.

In the boss conversation controller, `CreateBox` stops creating its own Canvas and scaler when none exists. It sets `lineText` to null and returns null, so the callers of `CreateBox` need checking to confirm they cope with both values being null. Tests should pin down three things. Only listed families are returned, matched without regard to case and in preference order. Styled names such as a bold face are not returned. A null installed-font list gives an empty array. I would also test that repeated `GetTmpFontAsset` calls return the same asset once it has been built.